Several COM coclass wrappers in the TorteNix interop layer cannot be used to receive notifications. Each one names its source's _Event interface in its base list, but none declares the matching events. As a result, callers cannot attach handlers through the class to key status, serial-number key status, data download or record-cleared notifications. Those notifications report keypad responses and download progress. The affected wrappers are for multiple assess, number, score, score rule explain, self exercise, vote and word stock. Each should expose the events its source interface defines, under the same names and handler types, so that handlers can be added and removed directly on the object.

The coclass wrappers in this file are ComImport classes whose members are all extern, with no managed body. Methods such as Start, Stop, ShowResult, CleanRecord, StartDownload and StopDownload are declared with a DispId and MethodImpl(InternalCall, Runtime). Each class lists three things in its base list: its dispatch interface, its coclass interface and an _Event interface, for example IScoreRuleExplainEvents_Event or IWordStockEvents_Event. Yet the class bodies for MultipleAssess, Number, Score, ScoreRuleExplain, SelfExercise, Vote and WordStock declare no events at all. A class that claims an event interface must declare its event members. Without them the class does not satisfy the interface, and a caller holding, say, a VoteClass has nothing to attach a KeyStatus handler to.

The _Event interfaces carry ComEventInterface, which names each source interface and its event provider. Through that, adding a handler on the COM object goes to the provider, which advises a sink on the source's connection point. The plumbing behind the interface therefore exists. What is missing is the class-level declaration that lets the runtime route a subscription on the object into that provider.

My plan is to give each wrapper one extern event per member of its _Event interface, using the same delegate type and name. MultipleAssessClass gets KeyStatus and DataDownload from IMultipleAssessEvents. NumberClass gets KeyStatus and KeyStatusSN from INumberEvents. ScoreClass gets KeyCleanRecord. ScoreRuleExplainClass, SelfExerciseClass and WordStockClass each get DataDownload. VoteClass gets KeyStatus and KeyStatusSN. Each event must use the delegate from its own source's family, such as IVoteEvents_KeyStatusEventHandler and not another interface's KeyStatus handler. The signatures differ between sources: the vote KeyStatus takes a string, an int and a string, while the business research one takes four parameters. Reusing a single shared delegate would break the interface match.

I am keeping the events extern, in line with every other member of these classes, rather than writing add and remove bodies that construct a provider by hand. Hand-written accessors would put managed logic into classes the file describes as having none. They would also duplicate what the ComEventInterface provider already does. Unlike the methods, the events have no DispId, because they are not dispatch members of the class interface. I still need to check that extern events in a ComImport class compile and bind without an explicit MethodImpl.

Some edge cases need attention. SequenceClass and any other wrapper whose source interface defines no events should get nothing added. Its _Event interface is empty, so there is nothing to satisfy. ScoreClass has only KeyCleanRecord, and it must not pick up the key status events other wrappers have. Event names must match the interface exactly, including the SN suffix, or the implementation will not line up. I should also look at the remaining wrappers to see whether any other class names a non-empty _Event interface but still lacks its events.

A test should pin down several things. By reflection, every event declared on each _Event interface must appear on its coclass with the identical delegate type, and classes with empty event interfaces must expose none. On a registered object, attaching a handler to, for example, DataDownload on WordStockClass should advise a sink on the connection point so the handler fires. Removing that same handler should unadvise it. Disposing the provider should release every remaining sink.